The popup code is harder to read than it should be. The loop over resumable games uses one-letter or unclear variable names. Two integers parsed from the points and resets labels are named as if they were strings. There is a needless cast on a value that is already a string. The kick-off and penalty shoot-out popups also pass bare numbers (0, 13 and 12) to choose the whistle icon and sound effects. I want clear names and named values in their place so the intent is obvious, with no change at all to what players see or hear.

In the pending-games summary, the method walks `this.client.resumableGamesList` with a loop variable called `g`. It reads `htpi`, `atpi`, `hprt` and `aprt` from each entry and counts a game when my own side's field is not -1 or when both fields are -1. It then collects the opponent's name from `atn` or `htn`. Later it builds a display string from `diffPlayerNames`, joining two or more names with ", " in a loop indexed by `pc`. None of this logic is wrong. The names just make it harder to follow than it needs to be, so I'll rename `g` to `game` and `pc` to `i` and keep every condition exactly as it is.

The first name is read with `(string)diffPlayerNames[0]`. Since `diffPlayerNames` is a `List<string>`, the indexer already returns a string and the cast adds nothing, so I'll drop it. The index itself is only reached when `gamesLeft > 0`. Each counted game adds a name unless that name is already present, so the list should be non-empty there. I'm not touching that guard.

In the purchased-points counter, `totalPointsStr` and `totalResetStr` hold the results of `int.Parse`, so the `Str` suffix is misleading. I'll call them `totalPoints` and `totalResets`. The 1800 cap, the zero checks on `pointsWaitingToBeAdded` and `resetsWaitingToBeAdded`, the per-tick increment, and the yellow colouring all stay as they are. The comment about `int.Parse` throwing on non-integer text still applies, because the parse call itself doesn't change.

The bigger readability problem is the magic numbers. When the help-tips intro is dismissed, the code calls `displayIcon(0, ...)` with the kick-off text and `playFX(13)`. The penalty shoot-out popup calls `playFX(12)`. A reader can't tell what 0, 13 or 12 mean without opening the menu and sound code. I'd rather refer to named values on `InGameMenu` and `MusicManager`, such as a whistle icon type, a single-whistle effect and a penalty shoot-out effect. This needs no edits outside this class, so those constants probably already exist. I still need to check that they are defined and that their values are exactly 0, 13 and 12. A mismatch would silently change the icon or sound. I could add local constants in this class instead, but that would duplicate the mapping and let it drift from the classes that own the icon and sound tables. I'll keep a single source of truth there.

For the renames I need to make sure `game` and `i` don't clash with any other local in the same method, because that would fail to compile. A field with the same name would only be shadowed, which is legal, but it is worth a quick look so the code doesn't read ambiguously. Nothing else in the file should depend on these locals, since they are scoped to their methods.

Behaviour has to stay identical, and that is what a test should pin down. With a resumable-games list containing a mix of pending and non-pending entries and repeated opponents, the count and the comma-joined name string should be unchanged, including the single-name case. The points counter should still stop at 1800 or when nothing is pending, and should step resets by one per tick. Dismissing the help tips should still show the same kick-off icon and play the same whistle, and opening the shoot-out popup should still play the same effect.